A request interface (its name is not given) has events, Reset and Cancel, but nothing that actually runs a request. Every caller has to broadcast it, poll for completion and manage its own listeners. Requests need a standard way to be run and awaited from a coroutine. That path should re-run requests that are already done, and should attach per-call callbacks only for that one run.

Today the interface exposes OnProgress, OnException, OnComplete, IsDone, HasBeenCancelled, Reset and Cancel. Running a request means broadcasting it through SGSingleton<SGGlobals>.Instance.Client and waiting by hand. I'll add default interface methods so every implementation gets this for free. Process resets a request that is already done, broadcasts it, and yields null until IsDone or HasBeenCancelled. Send wraps Process. It adds the three listeners, yields Process, and removes them in a finally block, so they come off when the coroutine ends or is disposed early. The request's own persistent listeners stay untouched.

The edge cases need care. If no service handles the broadcast, Broadcast returns false and Process keeps polling until the request is cancelled. That probably needs a look. A request that finishes synchronously inside Broadcast still works, because the loop checks IsDone first. Default interface methods need a language version that supports them, which I still need to confirm. Tests should pin down three things: reset-then-rerun on a done request, the loop ending on cancel, and listeners removed after completion and after an early stop.